The native-method calls in the closed-area DXF reader wrapper use short, meaningless names such as wr, wp, wq, ws and wt. From a call site you cannot tell which native function is meant. This makes the wrapper hard to review and easy to break. Each call should use a name that says which class and operation it binds to, in line with the other DXF wrapper classes.

Today NativeClosedAreaDxfReader sends its work to DxfNativeMethods through two-letter names. Dispose frees the native object through wr. The bIsXNorthing constructor uses wp and the parameterless one uses wq. ReadDXF goes through ws and IgnoreAttributes through wt. Nothing at the call site links these to the operations they perform. The sibling wrappers, NativeDxfReader, NativeDxfWriter, NativeDxfExtents, NativeDxfLocation and NativeDxfPoint, have the same problem. I am renaming all of them to one scheme: delete_X for the destructor, new_X for constructors, and X_Method for members. Overloads get numbered suffixes such as __SWIG_0, __SWIG_1 and __SWIG_2. So the two constructors here become new_NativeClosedAreaDxfReader__SWIG_0 and __SWIG_1, matching how NativeDxfLocation numbers its overloads. NativeDxfReader has only one constructor, so its name takes no suffix.

The declarations inside DxfNativeMethods have to be renamed at the same time, or the build fails. I still need to check how those declarations bind to the native library. If the C# method name is itself the exported symbol, each new name must match the real export exactly. If an explicit entry point is given, only the managed name changes. A test should build the reader with both constructors, call ReadDXF and IgnoreAttributes, and dispose it. It should confirm that no missing-entry-point error is raised and that the native object is released only once.